Adding content to PDF pages and importing images leaves graphics contexts, images and bitmap streams undisposed. Over large documents or many files this holds native and GDI resources and memory far longer than needed. Every such object should be released as soon as its page is done.

Right now the loop over tmpDoc.Pages creates an XGraphics per page with XGraphics.FromPdfPage and never disposes it. Inside, the stream returned by additionalContent.GetBitmapContent is handed straight to XImage.FromStream, and neither the stream nor the resulting image is disposed. The image import path has the same pattern: the image from LoadImage and the page graphics from FromPdfPage are also left open. Both XGraphics and XImage are disposable, and leaving them to the finalizer keeps memory and handles alive across the whole loop. Using declarations are the least invasive fix, because they scope each object to its loop iteration or block without restructuring the code.

One edge case: the image stream must outlive XImage.FromStream, so I give it its own using declaration declared before the image. Declarations dispose in reverse order, so the image goes first and the stream second. Disposing the page XGraphics should probably also write its pending content to the page, so that is worth a check. A test should confirm the output PDFs still contain the drawn logos and imported images unchanged.